Two progress bugs. Finishing the tenth Frozen Mode 2 level resets that level counter back to 2 and never unlocks the next modes. Pressing Next on the gun screen always behaves as if the player is in Mode 1, so the level chosen is wrong. Progress should be kept and unlocked correctly, and the rule tests should cover both cases.

Three places react when NoOfLevelsFinishedInFrozenMode2 reaches 10: the gun selection flow, LevelFail and LevelComplete. Each one sets CurrentlyPlayingKillorGetKilled twice (first to 2, then to 3) and sets NoOfLevelsFinishedInFrozenMode2 to 2. That looks like copy-paste. The counter goes backwards, and the flag that was meant to be written once is written twice. What is intended is that CurrentlyPlayingKillorGetKilled becomes 1, CurrentlyPlayingFrozenMode2 becomes 2 and CurrentlyPlayingAngryWolfs becomes 3, while the finished count stays at 10. I'll fix all three copies the same way. The rule test currently asserts the buggy values, so it has to expect the new flags and a count of 10.

The Next handler in GunSelection writes CurrentlyPlayingMode1 = 1 right before it checks that value. This means the Safari_gameplay branch always matches whenever this block runs. I'm dropping that write rather than reordering the branches, because the branches already express the intended priority. The test should start with CurrentlyPlayingMode1 = 3 and CurrentlyPlayingMode2 = 1. It should assert that Mode2WildLife loads, that Energy goes from 5 to 4, and that CurrentlyPlayingMode1 is still 3, which proves nothing overwrote it.